The registrations page shows the event name taken from the ParamEvento query parameter as its subtitle. The test only checks a plain uppercase name, so it never confirms that markup in that name is shown as literal text instead of being rendered as HTML. The test should prove this.

ShowsTheEventAndItsRegistrations currently requests the registrations page with ParamEvento=CONGRESSO and asserts that the Label2 span with class "subtitle" contains CONGRESSO. A value that plain passes whether or not the page encodes the parameter, so the test says nothing about how markup in the event name is handled. I want an input that contains tags, such as "<p>Congresso <b>anual</b></p>", passed through Uri.EscapeDataString so the query string stays well-formed and the tags reach the server.

The assertion then expects the span to hold the entity-encoded form, with &lt; and &gt; around each tag, inside Label2 with the same id and class as before. If the page writes the raw value out, the test fails. I keep the MARIA and JOAO rows check unchanged, since the registration list for ParamIdEvento=1 does not depend on the name. No production code changes here. Whether the page already encodes Label2's text still needs a look, because if it does not, this test will fail until it does.